When saving a trial on the trial detail page fails, for example because a child activity has two end-date fields whose codes differ only in case, the failure is not reported properly. The user should see an error alert, get no success message, and stay on the trial page. The app should keep running.

The activity save command already hides the busy indicator in a continuation that runs even when the save faults. I am making it check task.IsFaulted: a fault gets logged and shows Messages.SavedFailed instead of popping the page. The trial save on TrialDetailPage probably has the same gap. A fault there is most likely either left unobserved or escapes as an unhandled exception, or the success toast appears anyway. That path needs the same treatment: catch the fault, log it, alert with an Error title, skip the toast and keep the page. I still need to look at where the trial save's continuation or await sits.

For the test, I can reproduce a real failure without mocks. I insert a second ActivityEndDate row into ActivitiesAdditionalFields for activity 1002 in the device database, then set that date and tap Save. The test should pin down four things: an "!! ALERT Error | " line appears, there is no UNHANDLED EXCEPTION, there is no TOAST, and the last screen is still TrialDetailPage.